A session key carries a temp password flag, but the key's integrity hash does not cover it. If someone edits only that flag in a key string, `IsHashValid` still accepts it. The hash should cover the flag, so that a key whose flag has changed no longer validates. Keys issued without a temp password should keep validating as before, so existing sessions are not dropped.

Right now `CreateAndCalcHash` takes a `tempPassword` argument and stores it in the `SessionKey_`. The hash it computes, though, comes only from tenantID, loginId, sessionID, db revision, build version, currentRole and perks, joined with "|" and run through HMAC-SHA1 with the encryption key. `IsHashValid` recomputes that same set and compares it. `m_TempPassword` is never part of the check, so changing the flag leaves the stored hash matching. I'll pass the flag into `CreateSessionKeyHash` from both `CreateAndCalcHash` and `IsHashValid`, and update the doc comment to match.

I could always append the flag to the hashed text. That would change the hash of every key, including the normal case where the flag is false, and outstanding sessions would stop validating. Instead I'll make it an optional parameter that defaults to false, and append "|" plus the flag text only when it is true. Keys without a temp password then hash exactly as before. Any other callers of `CreateSessionKeyHash` still compile, though I should look at whether any of them need to pass the flag too. The test should create a key with the flag set, check that it validates, then flip the flag text in the key string and check that it fails. That edit relies on how the key string serializes the flag, probably as "#True", so I need to confirm that format.